The multiplayer tank movement code names its movement-direction flag backwards. In the tank movement script, the flag named "veriticalMove" (also misspelled) is true when the player presses left or right, which is horizontal input. The matching field on queued multiplayer moves, the position-send parameter and the arrow controller's variable carry the same inverted meaning. One comment even describes the wrong flight direction. Anyone reading the flying and move-replay logic has to mentally invert every check. The names and comments should say what the value actually means, with no change to gameplay or to the network message layout.

Right now TankMovement keeps a private bool, veriticalMove, that rightArrowOn and leftArrowOn set to true and the arrow-off and stop handlers set to false. Its own summary already says it is true during horizontal input. Update flips the tank only while it is true. The multiplayer replay path reads it the other way around: when flying and the flag is false, ComparePosition checks y instead of x, and gravityScale is set to -1 times h so the tank rises or sinks. MakeMove sets the flag from the queued MultiplayerManager.Move. If fly is set and m.vertical is 0, it targets y and clears the flag. Otherwise it targets x and sets it.

The cause is just naming. The same value goes by four names across three classes: veriticalMove in TankMovement, Move.vertical and the SendMyPosition parameter in MultiplayerManager, and vert in ArrowsController. All of them mean "this is horizontal movement". ArrowsController's own comment says "vert 1 marks horizontal movement". SendMyPosition has a comment saying a horizontal flight sends y, but that branch runs when the value is 0, which is vertical input. So the code works, but it reads inverted everywhere it branches.

I could flip the stored value so it truly means vertical, and keep the old names. That would mean negating every condition, changing the byte written into mes[3], and updating the receiver. That risks real behavioural regressions and breaks compatibility with peers still on an older build. Renaming keeps every value and comparison exactly where it is. So I rename: horizontalMove in TankMovement, horizontal on Move with its constructor parameter, horizontal as the SendMyPosition parameter, and horizontal in ArrowsController. I also fix the misleading comments, including the MakeMove summary and the flight-send comment in SendMyPosition. The byte in mes[3] keeps the same value, so the wire format stays the same.

Everything that touches Move.vertical has to follow, or the build breaks. That includes the receiver that parses incoming messages into Move objects, probably through the three-argument constructor or by setting the field directly. I still need to find those spots. ArrowsController passes its variable into SendMyPosition, so its field and the four assignments in the arrow and barrel handlers move together. The ShowMPStatus strings still print the label "vert: " in front of the flag value. That text is only diagnostic, and I can relabel it separately.

There are some edge cases to keep in mind. The default Move() constructor leaves the field at 0. With fly set, MakeMove treats such a move as vertical and targets y, both before and after the rename. The stop and reset paths also clear the flag. The one in the stop handler that zeroes gravityScale only does so while flying with the flag false. None of these conditions change. Only their spelling does.

A test should pin down that behaviour is identical. After rightArrowOn, the flag is true and h is 1. After leftArrowOn, the flag is true and h is -1. Flipping happens only while the flag is true. A flying MakeMove with horizontal 0 sets y and clears the flag, and any other move sets x and sets the flag. SendMyPosition with isFly true and horizontal 0 encodes y, and with horizontal 1 encodes x. In both cases the horizontal value lands unchanged in byte 3.